The payroll novelties list for a year, month and half leaves out records whose status is telework, so they cannot be seen or managed there. It should list every novelty of the period for active employees, each marked locked only when that employee's pay is already locked.

Today the listing loads non-deleted employees into byId and queries PayrollNovelty rows for the given year, month and half. It also excludes NoveltyStatus.Telework, on the premise that telework records share the table but are never novelties. I am dropping that status condition so the period query returns every row. The byId filter still removes novelties of soft-deleted employees, and the ordering by first name then Kind stays as it is. I still need to look at whether the Telework status value is used anywhere else or is going away.

ToDto currently takes the whole Employee, uvt and the full locked set. I am narrowing it to the employee's FullName and a single flag from locked.Contains(n.EmployeeId), so the DTO no longer decides locking itself. ToDto's signature and its other callers have to follow, and uvt may become unused here. A test should check that a telework-status row appears, that locked is true only for employees in the locked set, and that deleted employees stay out.